When pictogram sizes are computed for a symbol in the individual-value renderer path, the symbol's maximum draw offset is recalculated once for every pictogram, even though the result never changes between pictograms. This wastes work during rendering. The size should be computed once per symbol instead.

In this branch the code picks the symbol index for the object, works out the effective scale with Map.CalcScale, fetches the SymbolDescription, and then loops over _data.Pictograms. On each pass it calls GetMaxDrawOffset_Symbol(ref sd, tf, proj, centralPoint).SizeL and stores the result at k * irRenderer.SymbolCount + symbolIndex. None of the arguments depend on k, so each call yields the same size, and the cost grows with the number of pictograms. I'll compute the size once before the loop and assign the stored value to each slot.

One catch is that sd is passed by ref. If GetMaxDrawOffset_Symbol changes sd, a second call might not return the same value as the first, so I need to check that function to confirm that calling it once gives the same size as repeated calls. The array indexing and the loop bounds stay as they are. A test should check that every pictogramSizes slot for a given symbol index ends up holding the same size as before.